The IFC export helpers on the structural property classes have opaque names. StructPropSec exposes `dfx` and `dfy`, and Struct2DProp exposes `dhw`. None of these names tells a reader that they build an IfcMaterialProfileSet, an IfcMaterialProfile or an IfcMaterialLayer. The option that places horizontal beams on their top is also misleadingly called `HasPendingChanges`. These names make the conversion code hard to read and the option easy to misuse. I want descriptive names that state what each member produces or controls, with export behaviour left unchanged.

Today StructPropSec has two internal methods, `dfx` and `dfy`. The first returns the section's IfcMaterialProfileSet and the second its IfcMaterialProfile. Both are cached per section ID in the IfcObjectCache, and `dfx` builds its set from the result of `dfy`. Struct2DProp has `dhw`, which returns an IfcMaterialLayer of the property's material, or none when the property has no material. Only the doc comments reveal what these methods do. Callers that build beam types, structural curve members, wall types and slab types read as noise. The export option `HasPendingChanges` actually means "set horizontal beams on their top middle cardinal point", so its name suggests something unrelated to what it does.

I am renaming rather than wrapping or adding aliases. The methods are internal, so every caller lives in this assembly and can be updated in the same change. Leaving the old names in place would only preserve the confusion. The new names follow the existing `ToIfcMaterial` convention: `ToIfcMaterialProfileSet`, `ToIfcMaterialProfile` and `ToIfcMaterialLayer`. Signatures, caching and bodies stay as they are, so output must not change. `HasPendingChanges` is a public property on ConvertToIfcOptions, so renaming it to `HorizontalBeamsOnTop` breaks external code that sets it. That break is acceptable because the old name was wrong, but it deserves a note for users.

Every call site needs updating: the call to `dfy` inside `dfx`, the beam/column path and the structural curve member path in the elements code, plus the wall type and slab type creation. The TOPMID condition must read the renamed option. A test should confirm that exporting the same model gives identical IFC output, and that setting `HorizontalBeamsOnTop` still yields TOPMID for unrotated horizontal members with no orientation node.